Each UI test closes the FMain windows it opened as its last statement. When an assertion fails before that point, the window stays open and its thread keeps running, so later tests can be affected. Windows should be closed after every test, whether it passed or failed. That keeps test runs isolated and lets the test process end cleanly.

Right now every test in StartTests, and in the other window-based test classes, ends with frm.Close() or again.Close(). Because that call is the last statement, it only runs when every Assert before it succeeds. A failing assert throws, the form is never closed, and its thread lives on. Tests that start a second FMain with StartMain to check restore behaviour close only the second instance. Whether the first one gets closed depends on code elsewhere, which I still need to check.

xUnit disposes a test class instance after each test whether or not the test passed. So I'll add an abstract WindowTests base in the TestHost file that implements IDisposable. Its Dispose closes every FMain found in Application.OpenForms and then pumps briefly so the closing finishes. I iterate over a ToArray snapshot because closing a form changes OpenForms during the loop. With that in place, each class inherits WindowTests and the explicit Close calls can go, which also catches forms a test never had a reference to. To verify, I can make one test fail on purpose and confirm that no FMain is left open for the next test.